The shared service base class and the cable-check result types have renamed their constructor parameters and enum members, and this service no longer compiles against them. The power-connection length check needs to build again and keep the same behaviour. It should report the motor cable tail under the tail variant that the signal-connection check also uses, so that both checks describe tails the same way.

Right now the constructor passes `maxRequestTableSize:` to the base class, and the base now names that argument `maxRequestCacheSize`. Some of the `ServiceBaseEx` services already pass it under that name. When the motor cable tail is greater than zero, the code adds it to the sum and records it under `CableVariant.MotorCableTail`. The signal check records its tail under `CableWithTail`. Both are moving to a single `CableTail` member. The result is built with `LengthCheckResult` using named arguments `maxPermissible`, `cableLengthsDetails`, `sumOfSelectedLengths`, `recBasicCableLength` and `validationResult`. These no longer match the constructor, which probably now takes `permissibleCableLength`, `selectedCableLengths`, `physicalLength`, `effectiveLength` and `checkResult`.

I'm keeping named arguments and not switching to positional ones. The named form guards against swapping the two double lengths, whose order I'd still want to confirm. The mapping is one-to-one and the values stay as they are. The `MaxRequestTableSize` constant and `TaskPriority.High` stay too. One thing still needs a look: any consumer or UI code that switches on `MotorCableTail` or `CableWithTail`. A test should check that a positive tail length appears once as `CableTail`, and that a zero tail adds nothing. It should also check that the permissible, physical and effective lengths land in the correct result properties.